The chat window's floating switch button misbehaves in two ways. After you drag it, the check that decides whether to swallow the next click compares the pointer against the button's local rect as if they were in the same space, so whether a click gets suppressed is close to random. And if the device rotates while the chat window is open, closing it subtracts the offset for the new orientation rather than the one that was added, so the window ends up in the wrong place. Both should work reliably: a drag that ends over the button should not open the chat window, and open/close should return the window to its starting position.

At the end of a drag, the handler takes `rect.rect` from the button's RectTransform and tests it against `Input.mousePosition` with y flipped to `Screen.height - y`. But `rect.rect` is in the RectTransform's local space, positioned relative to its pivot and unrelated to where the button sits on screen. Flipping y does not fix that. So `m_CanOpenWindow` is set from a nearly meaningless test. I'll use `RectTransformUtility.RectangleContainsScreenPoint` with the raw `Input.mousePosition`, which already has a bottom-left origin. It needs the right camera: null for a ScreenSpaceOverlay canvas, otherwise the canvas's `worldCamera`. I find the canvas with `GetComponentInParent<Canvas>` and fall back to null if none exists. The decision logic stays as it is: suppression happens only when `m_SwitchBtnDraging` is true and the pointer is inside the button.

The second bug is in open/close. `OpenChatWindow` chooses an offset by switching on `m_NowTurnType`, and `CloseChatWindow` undoes it by switching on the same field. If the orientation changes between those two calls, the offsets don't match and the window drifts. I'll add `m_OpenTurnType`, set it from `m_NowTurnType` when the window opens, and make the close switch on it instead. Recomputing the position from scratch would mean changing the tween logic, and that is more than this needs. I should still check whether any other code path moves the window and reads `m_NowTurnType` while the window is open. An orientation handler that repositions the open window might interact badly with this.

Tests should cover three cases. A drag that ends over the button, on both overlay and camera canvases, should suppress the next open. A drag that ends off the button should not. Opening in landscape, rotating, then closing should restore the original position.